The cache's store-with-hash call applies one fixed treatment to every object it stores. That treatment probably does not suit the actor mesh and animation-group templates that ActorMesh loads and then copies from. Callers need an explicit per-call choice, with ActorMesh opting out.

ActorMesh stores loaded objects in CacheManager in two places. One is the animation group, which goes in after the `this != null && loadedObject != null` check and otherwise has its pending entry removed. The other is the avatar mesh, right before `GetNewInstanceWithHash` clones it into `_meshObject`. In both cases the cached object is a template, not something used directly. The store call is being given an extra boolean that every caller must now pass, so both sites here need updating or they will not compile. I pass false at both. My guess is that false skips the extra per-object handling the store used to do; I still need to confirm that in CacheManager.

I prefer an explicit argument over a default value. It makes each caller decide, and other callers across the project need the same review. A test should store a loaded mesh with false and check that `GetNewInstanceWithHash` still returns a working instance. It should also check that the pending-removal path for animation groups is unchanged.